The loyalty-relic slot on the recycling screen, like its sibling recovery slots for equipment, pets, loyalty props and arms blueprints, should build against the ZMG namespace, where the recovery types it depends on probably now resolve. Importing ZMG next to ALDAREX probably leaves GameDataMgr and FaceCenter ambiguous and breaks the build. Nothing should change for players. Choosing a relic, clearing a slot and drawing the relic icon should work as before, reading and writing the same ALDAREX game data and screen calls.

Today this slot imports Expand, DRARIRO and ALDAREX, and uses GameDataMgr and FaceCenter by short name. RecoverySelete checks that GetHallowsRecoveryList has entries, stores the slot index and RecoveryType.Hallows in recoveryData, and opens the selection face. RecoveryRemove blanks CurSelectHallowsList[index] and refreshes the recovery face only when the slot was filled. The icon callback looks up the unit by ID and reads hallowsRewardUnit. The sibling recovery items are getting the same treatment, so this is probably a namespace move: RecoveryData and its RecoveryType are likely now found through ZMG. ZMG probably also exposes a GameDataMgr or FaceCenter, which makes the short names ambiguous once both namespaces are imported.

I'll import ZMG and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full at every use. RecoveryData.RecoveryType stays unqualified. A using alias per type would also work, but full qualification matches what the other slot classes do and makes the data source clear at each call. I'm dropping Expand and DRARIRO. Before that, I need to check that nothing else in the file still needs them, such as the icon wrapper behind Ins_icon_inicon, SetIconType or GoodsIcon.Initialize, or the PanelBase base class. If the compiler reports a missing type, that import comes back.

Behaviour must not change. A check should confirm three things. An empty recovery list still takes the else branch and does not open the face. Removing from an already empty slot does not refresh the screen. Filling a slot still shows the reward icon and the remove button. The other recovery item classes and any further files that use these names need the same qualification. The project should then compile cleanly with no ambiguity errors.